In Sâm Lốc, the table breaks when the server sends messages about a player who is no longer seated. This happens when a departed player is the Sâm caller or makes a pass, or appears in the end-of-match results. The controller throws, and the screen stops updating. For example, the winner's money is never shown. The game should skip the departed player and carry on normally, so a leave doesn't break the table for everyone still playing.

Every one of these paths looks the player up with `_MatchManager.GetPlayerByUid` and then uses the result straight away. The Sâm-call text at both sites reads `_samCallPlayer.UserName` or `playerSam.UserName`. The give-up branch reads `currPlayerTurn.SamAlert`. The end-result loop uses `_userModel` for each entry in `ListPlayerResult`. When the uid belongs to someone who has already left, the lookup probably returns null, and that null reference kills the rest of the handler. One missing seat then prevents the remaining results from being processed.

I'm adding local null guards rather than making the lookup throw or return a placeholder. The same pattern is going into the Tiến Lên and Phỏm controllers, so the codebase stays consistent. For the Sâm call I still activate `BaoSamText` but only set the text when the player is known. In the give-up case I skip the status badge. In the end loop I `continue`, so the other players, including me, still get their results.

The test should push a Sâm call and a pass for a departed uid, then an end message that lists that uid next to mine. It should check that my seat shows "+100" and that no exceptions were logged.